The endless-mode finish screen has two problems. First, every time it is enabled, the repair-video button picks up one more repair handler, so after the screen has been shown a few times, one click can trigger the repair several times. Second, the failed-run breakdown counts destroyed units twice, so the total it shows is higher than what the player actually earned. The button should run the repair once per click, and the failed total should count each kill once.

In `OnEnable`, `EndlessFinishUI` calls `RepairVideo.onClick.AddListener(OnRepairClick)` whenever `RepairVideo` exists. `OnDisable` only unsubscribes `OnAccountChanged` from `Account.Instance.OnChanged`. Nothing ever removes the click listener, so each enable stacks another copy of `OnRepairClick`. The existing comment even says so. I want the button to hold exactly one handler. The simplest way is to remove the listener in `OnDisable`, with the same null check on `RepairVideo`. That mirrors how the account event is already paired across enable and disable. I could instead remove it just before adding, or wire it once in `Awake`. Pairing enable with disable keeps the lifecycle in one obvious shape, and removing a listener that is not there is harmless. I also update the comment so it no longer describes the stacking.

In the `eFailType.Failed` branch, `softTotal` is `totalCurrency + softBonus + _itemDropsMoney - _repairCost + _unitsDestroyed`. `totalCurrency` already carries the kill reward, so adding `_unitsDestroyed` counts kills a second time. I drop that term and rewrite the comment so it says that base holds the kills. This branch only displays the numbers and credits nothing, so the fix changes what the player sees, not the balance. `hardTotal` stays as it is.

A test should run a failed run with one kill, let the bars animate, and pin the exact text of `TotalBar.CashText`. That catches any double count. Ideally a second test re-enables the screen and checks that one click starts one repair.